The enemy drop logic marks which items drop by writing into the IsGoodsAppear array with bare numeric indices (0, 1, 2, 3). Nothing at those call sites says which slot is equipment, HP potion, MP potion or ticket, so a wrong slot is easy to miss. I want every slot in this drop code to be referred to by a meaningful name, matching the named indices the knapsack potion code uses. Drop chances and outcomes must stay exactly as they are.

EnemyAttackControl picks drops in three branches keyed on transform.localScale.y. The boss branch can set slot 0 (equipment, when equiplevel is above zero) and slot 3 (the ticket, when the roll falls within judgelevel). The scale-1 branch and the larger-scale branch roll for slot 0, then roll again for slots 1 and 2, which are the HP and MP potions. Only the nearby comments and the surrounding rolls tell a reader what each number means. BuyPotionUI is getting the same treatment for myKnapsack.PropItem, where PropEnum.HPPotion and PropEnum.MPPotion replace 0 and 1.

I'll follow that pattern: a DropGoodsEnum with Equip, HP, MP and Ticket, cast to int at each IsGoodsAppear write. A plain enum cast fits better than separate int constants or a dictionary. The array keeps its type and layout, so whatever fills or reads it keeps working, and the two files end up looking alike. The one firm rule is that the enum values must match the old indices exactly: Equip 0, HP 1, MP 2, Ticket 3. If the order is off, the wrong item drops and nothing fails to compile. I still need to check whether DropGoodsEnum already exists somewhere, and if it does, what values it assigns.

The rolls, ranges and branch conditions stay as they are, so drop behaviour should not change at all. The code that reads IsGoodsAppear to spawn the items probably uses the same raw indices, and it should move to the enum too, or the meaning is only named on one side. A test should fix each enum member to its integer value. It should also check that, for fixed random results in each scale branch, the same slots are set as before.